The subcontractor reserve test drives the app by reaching into the page. It casts the ListView to dig out a row's ContentButton and invokes its tap action. It finds the "Corrected" Button by text, sets the Entry's Text directly, and executes the form's validate toolbar item by its glyph. A user can do none of this. The test should instead act on what the screen shows: tap the row's chevron, the correction button and the validate tool, and type the observations into the entry. That way it exercises the same path a person's taps and typing would take.

Right now the test navigates through element trees and commands. It takes the first templated item of the single ListView, finds the ContentButton bound to list.OpenReserveInFormCommand and awaits OnTappedAction. It taps a Button matched on Wording.Business.reservCorrection through the old view-based Tap. It assigns "Repris" to the editor's Entry.Text. It executes the toolbar item whose Text is "\uf00c". Each of these skips the rendering and input path, so a hidden button or an unwired renderer would still pass. The helper file now replaces Tap(View) with Tap(string text, string kind), which finds a line on HostScreen by its text and kind and taps it. The sibling tests already move to that helper, so this one should follow.

The chevron is tapped as "<f054>" with kind "tap", which is how the screen renders that glyph, as the other reserve test does. The correction button is tapped by its wording with kind "button". Validate is tapped by Wording.Skeleton.validate with kind "tool". That assumes the screen lists toolbar items by their description or label rather than by the raw glyph, and it needs a check. For the entry I use HostScreen.Lines(), take the first line of kind "entry" and type into its Number, so I need a using for BatMobile.Host.Platform. That only works while the editor popup holds the first entry on screen; if the page behind it shows entries too, this picks the wrong one, and that is worth watching. I keep editor.CloseCommand and the ViewModel casts as they are, since they are probably checks or inputs the screen cannot reach yet. The test should still finish on the list page and then see the synchro-suggestion notification, which shows the typed observations and the validate tap went through.